In ReadXml, the locals that hold attribute values have unclear names: `r` holds the "picfile" attribute and `aa` holds the "mode" attribute. This makes deserialization hard to follow and maintain. Rename them so each name says what it holds, while keeping the restore behaviour exactly as it is.

ReadXml reads the "picfile" attribute into a local called `r`. It then uses that value to check whether the file exists in isolated storage, opens it to call SetPictureFromStream, and deletes it afterwards. Further down, it reads the "mode" attribute into `aa` and compares it with "g" and "s" to toggle grayscale or sepia, after resetting currentColorMode to NORMAL. Neither name tells the reader what the value is. I am renaming them `picFile` and `mode` after the attributes they come from. A larger refactor, such as pulling out constants for the attribute names or the mode codes, would be more than this readability need calls for.

This is purely a local rename inside one method, so nothing outside it has to change. I should still check that no other local or field called `mode` or `picFile` in the enclosing scope would collide or be shadowed. No new test is needed beyond confirming the existing round-trip of a saved picture and colour mode still works.